In the POS catalog search, a local variable is named as if the search matched only the start of a field. The search actually matches the term anywhere in the field. The name misleads anyone reading or changing the query. The code should read as what it does, and search results must not change.

The search method trims searchTerm and turns a null, empty or all-space value into null. It then builds a like value that wraps the term in % on both sides, so "12" becomes "%12%". The SQL takes both as the term and likeTerm parameters, and the comment says a null term matches every active item, up to 100. The trimmed value is stored in a local called prefix. That name suggests a starts-with match, but the like value makes it a contains match. Someone tuning the query could easily draw the wrong conclusion from it.

I will rename the local to a neutral name and change nothing else. I could drop the local and reuse term, but then the "empty means null" step would be less clear. The anonymous object's property names term and likeTerm must stay as they are, because they probably bind to named parameters in the SQL. Behaviour is unchanged, so existing tests should pass as they are. A test that a term found in the middle of a field returns the item would pin down the contains behaviour, if one does not exist already.